Moving the cursor off a tile onto some other collider, such as a wall or the player, leaves the last highlighted tile stuck in its highlighted state. It should revert just as it does when nothing is under the cursor, so stale highlights don't mislead the player.

Each frame the cursor handler casts a ray from the mouse and collects every hit with Physics.RaycastAll. It takes the highlighting path whenever hits.Length > 0. The else branch calls lastTriangle.revertState() only when the ray hits nothing at all. When the ray hits only non-tile colliders, the code still enters the highlighting path. That loop probably looks for a TriangleVisualiser, finds none, and does nothing, so the previous tile is never reverted.

I want the branch condition to mean "a tile is under the cursor", not "anything is under the cursor". So I'll test with System.Array.Exists over hits for a TriangleVisualiser component, relying on Unity's implicit object-to-bool conversion. I'll also reword the else comment to say "no tile". I'd rather not add a revert inside the loop's fall-through: the loop already assumes a tile exists, and the else branch already holds the revert logic, so this keeps one place for it. An empty hits array still takes the else branch, as before.

A test should pin down three cases:
- Hovering a tile and then a non-tile collider reverts the tile.
- Hovering a tile still highlights it.
- Pointing at empty space still reverts.